The helper that builds the company HTML has confusing names. The private initializer is spelled "Compnay" instead of "Company". In the NZ duplicate-company table, the array of company URLs is called urlLength and the array of company types is called statusStatus. Neither name says what the variable holds, so anyone reading or changing the row-building code has to work out the meaning from how the variable is used. I want these names to say plainly what they hold. The generated HTML and the public method signatures must stay exactly as they are.

Today ConvertCompanyToHtml and ConvertAUDuplicateCompanyToHtml both call a private static initializer named InitializeAUCompnayHtml. The code comments say it prepares the shared header HTML once, so it does not have to be read again for each Citation control. Further down, the NZ duplicate path splits NZCompanyData.CompanyURL on commas twice. The first result is used only for its count, duplicatesLength. The second is stored as urlLength, although it holds the URLs and not a length. CompanyType is split into statusStatus, or set to an array of duplicatesLength null entries when it is null. CompanyDate is handled the same way into dateOfReg. The loop then writes one table row per duplicate with an index, a link to the URL showing the encoded Display text, the type and the date.

I'm renaming rather than restructuring. The initializer becomes InitializeAUCompanyHtml, urlLength becomes urls, and statusStatus becomes companyTypes, because it holds CompanyType values. The code suggests one more cleanup: split CompanyURL once and take duplicatesLength from urls.Length. I'm leaving that alone so this stays a pure rename with no chance of changing behaviour. The AU prefix on the initializer is also kept, even though the AU duplicate and generic paths share it, because renaming its scope is a separate decision.

Edge cases carry through unchanged. urls is indexed directly, which is fine because the loop bound comes from splitting the same string. companyTypes and dateOfReg still go through ElementAtOrDefault, so shorter lists or null entries still become encoded empty cells. The initializer is private, so the only callers to update should be the two conversion methods in this file. I should still search the project for any reflection or string reference to the old name. Sibling helpers are getting the same treatment: registry key variables, featureMappping and sesionidelement are being renamed too. The aim throughout is names that match the content, with logic left alone.

A test should pin down the output. Given an NZ entity with three comma-separated URLs, two types and a null CompanyDate, the HTML should keep the same row count, the same numbered indices, the encoded hrefs and display text, and empty cells where a type or date is missing. The AU duplicate and generic company conversions should also keep producing the same header-prefixed HTML, which confirms the renamed initializer is still called on both paths.